When exporting a Word or Excel form to the desktop fails, because the template is missing or Office can't be driven, the user sees the error and then a misleading "已导出到桌面！" success message. The success message should appear only when the file was actually written.

Right now SaveAsWord and SaveAsExcel call the four- and five-argument PrintWord and PrintExcel. Those methods report their own failures, either "文书模板未找到。" for a missing template or the Office notice from ShowOfficeNotice in the catch, and then return normally. So the caller always goes on to show "已导出到桌面！". I would rather not let exceptions escape, because the helpers already show their messages and printing shares these paths. I will make PrintWord and PrintExcel return bool instead: false on the early template check and in the catch, true after the finally block has closed the workbook. The Save methods then show success only when the call returns true. The print callers probably just ignore the return value, but that still needs a look.

The tests should pin this down. For the missing-template jobs, the user sees exactly one message, so I will tighten First to Single. For the Office-failure path, SaveAsExcel must show only the Office notice, and nothing may land on the desktop.